When the KAYDEDILDI column is missing from a company's SIPARIS_B table, existing orders are meant to be marked as saved, but only if the column actually gets created. Today the marking step runs whenever the column was missing beforehand, even if adding it failed. Orders should be marked as saved only when the column really was added during this run.

Right now I check with TabloKolonVarmi whether KAYDEDILDI is missing and keep that in kaydedildiYok. Then KolonEkle checks the same thing again and runs the ALTER. If the column was missing, the UPDATE setting KAYDEDILDI = 1 follows. The flag reflects the state before the attempt, not its outcome. If the ALTER fails, the UPDATE still runs against a column that is not there. It then fails as well and overwrites the shared MyConnect.Instance.exp with a second, misleading error. If something else adds the column between my check and KolonEkle's own check, the ALTER does not run but the UPDATE still does. That probably marks rows as saved when they should not be. The check also costs a redundant round trip.

KolonEkle already decides whether to run the ALTER, so it is the right place to report what happened. I make it return true only when it ran the statement and ExecuteNonQuery reported success. The caller then uses that return value instead of its own pre-check. Other callers that ignore the return value keep compiling, but I still need to look at whether any of them would benefit from it. A test should pin down three cases. If the column is absent and the ALTER succeeds, all existing rows end up with KAYDEDILDI = 1. If the column already exists, no UPDATE runs. If the ALTER fails, no UPDATE runs and the logged error is the ALTER's.